The Steam Cloud roundtrip probe can pass even when the current write failed to land. A leftover probe file from an earlier run already has the expected prefix, so the check succeeds. The probe should pass only when this run's exact payload reads back. Separately, file deletion through a reflected method that returns nothing is reported as failure even when it worked, which gives misleading results.

TestRoundtripWrite writes a timestamped payload to "__autosave_probe_test", reads it back, and returns s.StartsWith("autosave-test-"). Every payload has that prefix. So a stale file from a previous run, or a read that silently returned old content, still counts as success, and the timestamp adds nothing. I'll compare the bytes read against testPayload with SequenceEqual. That ties the result to this run's write and also fails on truncation at any point, not only inside the prefix. Comparing bytes, not the decoded string, avoids any encoding round-trip questions. SequenceEqual needs System.Linq in the usings, and I should check whether the file already has it. I'll keep the log of the decoded content.

In the delete path, Invoke on s_fileDeleteMethod returns null for a void method, and the current code treats null as failure. When the resolved method is declared void, null is the only possible result, so it says nothing about failure. I'll also accept success when ReturnType is typeof(void). Bool results and non-null non-bool results keep their current handling. Exceptions still go to the catch. Tests should cover a probe with a stale file present, and a void delete method counting as success.